The billing report menu form no longer builds against the reworked schema and DTO types. The account-type column lookup, the summary table lookup in the exported DataSet, and the rollup check that decides where the summary goes all still use old names. The form needs to compile again and behave as before. For a charge-summary-by-rollup-organization report, the summary should come ahead of the grid in the export. For all other reports it should follow the grid. Billing exports depend on this ordering.

Today FrmBillingReportMenu finds the account-type column with BillingAccount.Fields.AccountType. It checks whether the report DataSet holds the summary by looking for sumSchema.TableName. It tests truncateHelper.ReportSelection against Unique.CAIRS.Common.Schema.BillingReportTemplate.ReportSelection.Rollup. The schema layer is being renamed across the project. Sibling forms are moving to names like BilledAssnGeneralDrop.Fields.Organization and SubscriberGUID, and status and charge-type enums now live under Unique.DTO.Table. So these three references probably no longer resolve, or they point at the wrong thing.

The account-type column becomes Unique.CAIRS.Common.Schema.BillingAccount.Fields.Account_Type, fully qualified so there is no doubt which BillingAccount is meant. The summary lookup uses TableOrViewName in both the Contains check and the ds.Tables indexer, because those two must agree. The rollup comparison uses Unique.DTO.Table.BillingReportTemplate.ReportSelection.Charge_Summary_By_Rollup_Organization. I could keep a local alias for the old Rollup name, but mapping straight to the DTO enum matches the other forms. It also avoids an old and a new enum quietly drifting apart.

I still need to confirm that TableOrViewName gives the same key the report action uses when it puts the summary table into the DataSet. If the keys differ, Contains returns false and the summary is silently dropped from the export. I also need to confirm that Charge_Summary_By_Rollup_Organization is the value that stood for the old Rollup selection. A test should run one rollup report and one non-rollup report through the export and check two things. The summary export object must be at index 0 for rollup and last otherwise. The account-type column index must resolve without an exception.